The XML library does not build on its own. This file imports namespaces that are not part of its build: the second NFS-e service set, XML storage, the distribution model and the SAT XML types. I want the library to compile with only what it really uses, so it can be built and tested by itself.

Right now this file pulls in WSProducaoNFSe2, WSHomologacaoNFSe2, APP.Framework.ArmazenaXML (plus the ArmaXML alias), APP.ModeloDistribuicao.ModeloDistribuicao and APP.Framework.XMLLibrary.Sat.Xml. The small helpers the library leans on are being given homes inside APP.Framework.XMLLibrary and its Sat and ServiceSAT namespaces: UF-to-IBGE code conversion, proxy setup, attaching the company certificate, the xmlns prefix check, the SAT reply message and the factory that picks operations by layout version. Once that is done, these imports only add dependencies. They may also cause ambiguity if a type name exists in both places.

I drop the imports instead of adding project references back, because references would keep the coupling I am trying to remove. Any leftover use of the ArmaXML alias or the NFSe2 proxies in this file must go or move. The compiler will show whether any remain, and I still need to check that. A test should pin down that WSOperacoesFact returns the right operations and invoker for versions 3.10, 2.00 and 1.10.